Frames created on demand in the VFR frame collection come out with no lights at all. They should hold every light of a full board, all unset: 54 reference lights and 9 revolution lights. Then any light can be looked up and edited on a fresh frame without special handling.

Today the indexer fills gaps up to the requested index with GetOrAdd, using inline lambdas that set only Index on a new VfrFrame. Lights and RevLights keep whatever defaults VfrFrame gives them, which is probably empty. Code that expects a frame to carry the full board then finds nothing to bind to or toggle. Both lambdas, the gap filler and the final return, make frames the same way, so I'll replace them with one static factory, NewFrame(int). That keeps the two paths from drifting apart, though neither lambda captures anything, so there were no closures to allocate. I'd rather do this here than in the VfrFrame constructor, because frames built elsewhere, such as by loading from a file, probably set their own lights and shouldn't get a default set first.

The factory builds reference lights with indexes 1 to 54 and revolution lights with indexes 1 to 9, each tagged with its LightKind. I still need to check whether the VfrLight defaults mean "not set". I also need to check that Lights and RevLights accept collection-expression assignment. A test should index past the end of the collection and confirm two things. First, every filled frame has exactly 54 Reference and 9 Revolution lights with indexes starting at 1. Second, no light instances are shared between frames.